The block that adds a List element to the shared XML document stores it in a local named xelem1. Next to xelem, that name says nothing about what the node is and is easy to misread. The variable should be named for the element it holds, and behaviour must stay exactly the same.

Inside the branch taken when LstEmail is non-null and non-empty, the code sets xelem to the document element. It then creates a "List" element, sets its Id attribute to ListId, and appends it to the DocumentElement of xdocList. After that it re-selects the same node into xelem with an XPath query on /DataRoot/List and the Id. The created node sits in a local called xelem1, which looks like a numbered copy of xelem and hides that it is the List node. I am renaming it to xelemList, the clearer of the options.

This is a rename only. The CreateElement, SetAttribute and AppendChild calls stay as they are. I still need to check that the name is not declared elsewhere in the enclosing scope, and that no later code in the method refers to xelem1. The XML the method produces must stay byte-for-byte identical, and the existing tests for this path should be enough to confirm that.